A local variable in the elapsed-time calculation near the "Sync DateTime" wait is misspelled as "NetTotalMillisecondssEllapsed", with a doubled "s" and a misspelling of "Elapsed". The name should read correctly so the code is easier to search and maintain. Behaviour must not change.

The code computes NetTotalMillisecondssEllapsed as TotalMillisecondsDuration minus startTime.TotalMilliseconds. When the result is below zero it adds dayInMilliseconds to handle a wrap past midnight. The comment above it says nothing below reads this value, since the display and the percentage both use TotalMillisecondsDuration. The only problem is the name: the doubled "s" and "Ellapsed" make the variable hard to find by search and draw the eye in review.

I rename it to NetTotalMillisecondsElapsed in all four places: the declaration, the condition, and both sides of the wrap-around assignment. The arithmetic and the less-than-zero comparison stay exactly the same. I could remove the variable, given that the comment says it is unused. That would be a separate decision, and it is best taken after checking whether the value is meant to feed the display, so I keep this change to a pure rename. A compile is the real check here: it confirms no reference to the old spelling remains in this scope. Since the variable is local, no other file should need to change.